Renaming a set of target folders to the source names goes wrong in several ways. If one folder is in use, or its new name is already taken, the whole run stops instead of skipping that folder and renaming the others. Names that differ only in case are not treated as a clash, although Windows treats them as the same name. Some folders can end up left under a temporary name. And after an error-free run, the error list still shows lines from the previous run. Failures should be skipped and reported, and the list should show only the current run.

The rename loop builds `_destPath` from `_cp_folder_path` and `_srcName` and calls `Directory.Move(_Cp_Info[i].Ori_Path, _destPath)` with nothing around it. Any exception from that call stops the loop, whether the folder is open elsewhere or the name is still taken. Folders after that point never get renamed, and the run never reaches the code that fills `lbResult`. I want each failing move caught, its index and name added to `_error_index` and `_error_name` like the skipped ones, and the loop to go on. A bare catch fits here because the only thing I do with the failure is report it by name.

The result list has a separate problem. `lbResult.Items.Clear()` only runs inside the `_error_index.Count >= 1` branch, so a clean run leaves the previous run's failures on screen, and the user reads them as current. The clear belongs before that check, so every run starts with an empty list. The comment above it also needs updating, because it currently describes the old behaviour.

`_ChkingRenameCondition` compares names with `==`, which is ordinal and case-sensitive. The file system ignores case, so a target "abc" is not seen as blocking a source "ABC". The folder is not parked, and the later move hits a folder that already exists. I'll compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. The same comparison has to go into the new condition below, or the two checks would disagree.

The subtler bug is in parking. A clashing target at position j is moved to a temporary name whenever `j < _Ori_Info.Count`, on the assumption that the rename loop will later rename target j to source j's name. That assumption fails when source j clashes with a target beyond the source count. Source j is then added to the error list and skipped, so target j stays under its parked name for good. The user's folder ends up with a temporary name they never asked for. The fix is to park only when no target after the source count has source j's name, which I can check with `_Cp_Info.Skip(_Ori_Info.Count).Any(...)`. Otherwise target j keeps its name, and source i goes to the `else` branch and is reported. I could instead try to undo the parking afterwards, but refusing to park in the first place is simpler and never leaves a half-renamed state. The parking move itself can also fail on a folder in use. In that case source i is recorded and I `continue`, so the `_Cp_Info` write-back is skipped and the entry still points at the real path. The summary comment and the `else` comment both need to mention the skipped-source case. I should also check that `System.Linq` is imported in this file.

The condition only checks clashes beyond the source count. It does not follow longer chains, where source j is skipped for some other reason, such as a failed parking move. Those cases now fail in the rename loop's catch rather than crashing. One source can probably be added to `_error_index` more than once if it clashes several times. I still need to look at how the rename loop tests membership and whether duplicate lines in `lbResult` matter.

Tests should cover these cases. A target whose name differs from a source only in case should be parked and renamed correctly. A folder held open should be reported while the other folders are still renamed. A clean run after a failing one should leave `lbResult` empty. And when source j's name matches a target past the source count, target j should keep its original name rather than a parked one, and the source that clashed with it should appear as "Rename不成功".